The monthly ADT census report gives the wrong occupancy percent (TOC) and the wrong average daily patient loads (AADPL, PADPL, NADPL). Each of these divides by DateDiff between the first and last day of the period, which counts one day short. For a 30-day month it divides by 29, so occupancy and average loads come out inflated. Staff use these figures for bed planning and reporting, so they need to match the real number of days in the period, counting the first and last day. The code comments describing these formulas should also match the corrected behaviour.

Right now the report SQL is built in a StringBuilder, with fromDate and toDate formatted as yyyy-MM-dd and spliced in as literals. TOC is computed as SDays divided by DateDiff('d', from, to), then divided by SBeds (with 0 or null replaced by 1), times 100, rounded to two places. AADPL, PADPL and NADPL each divide bed days by the same DateDiff. The existing comment even says that for a 30-day month the span is 29, not 30, and the worked TOC example divides 600 by 29.

The cause is an off-by-one. DateDiff gives the gap between two dates, but a period running from the first day to the last day, both included, contains one more day than that gap. Bed days are counted per calendar day, so the denominator should be the number of days in the range. Dividing by one less makes every one of these averages too high.

The fix that fits best is to add one to the DateDiff result inside the SQL, and to wrap the DateDiff in parentheses first. Without them, SDays/DateDiff(...) + 1 would be parsed as the quotient plus one. I could instead work out the day count in C# from toDate minus fromDate and splice in a number, which might be tidier. But the existing pattern builds DateDiff in SQL in four places, and keeping the same shape keeps the change small and the four formulas consistent. The TOC expression is nested inside nvl and round, so the new parentheses have to go exactly around the DateDiff call plus one and nowhere else. The NULL and zero handling for SBeds stays as it is.

There is an edge case when fromDate equals toDate. Today DateDiff returns 0 and the query would divide by zero. With the added one, a single-day report divides by 1, which is also correct. The comments need updating: the TOC description should say the span plus one, with the example given as 29 days. The ADPL comment should say the span plus one, which is the number of days in the month. The arithmetic in the TOC example (600 / 29 = 20.69, / 25 * 100 = 82.76) still describes a 29-day period, so I keep it and make it refer to days rather than span. It is probably worth checking whether other reports or totals compute a day span the same way, but I won't assume so.

A test should pin down, for a full 30-day month, that the divisor is 30. It should check TOC and each ADPL against hand-computed values, for example 600 bed days and 25 beds over 29 days giving 82.76. It should also check that a one-day range returns bed days divided by 1 rather than failing.